The phone section of the card editor (and its sibling web, email, IM and other sections) misbehaves when it is loaded more than once. Each reload adds the phone categories to the adder's combo again, so names show up twice or more. The adder's key and focus handlers also pile up, so one typed number can be committed several times. The control also stays hooked to the shared font-change event after leaving the view, which keeps it alive. After a reload, each category should be listed once and each handler should run once.

Today WEdit_Phone_Load adds a PreviewKeyDown handler to Adder.theText on every Loaded event. When a display card exists, it appends one combo item per phone category ID from GetCateIDbyShareGroup. It never empties the combo first, so a second Loaded duplicates every name and attaches a second key handler. The method that sets up the adder in edit mode has the same problem: it adds theText_LostFocus_PhoneAdd each time it runs, so repeated calls stack that handler and FieldAdd-style work runs once per copy. The loaded handler probably also subscribes OnTextFontChange to the global OnMsgPassTextFontChange event, and nothing ever unsubscribes it, so the shared event keeps a removed control alive.

I want every subscription to be idempotent. I will remove each handler right before adding it. Removing a delegate that is not attached does nothing, and delegate equality compares target and method, so a new delegate instance still matches the old one. This is simpler than tracking a "hooked" flag per control, and it keeps the existing Loaded structure. For the combo, I will clear Items before the fill loop, so the list always matches the current category order. ConvertStringToFieldCatID-style lookups in the sibling controls depend on that order. I will also add WEdit_Phone_Unload, which unsubscribes OnTextFontChange when xGrobal.GetGlobal() is non-null. That pairs each Loaded subscription with a detach.

The same pattern goes into the web, email, IMS and other sections, and their doc comments need updating. The Unloaded handlers still need to be wired to the controls' Unloaded events in markup, which I have to check. A test should load, unload and reload a phone control. It should then assert that the combo count equals the number of phone category IDs, that one Tab or one lost focus commits a number exactly once, and that a font-change message reaches the control only once.